In the log-query request builder, the locals that hold the formatted start and end times are named sTemp and eTemp. The names read as throwaway scratch values, though they are exactly what ends up in the StartTime and EndTime elements, time_t or time-string depending on the time mode. Anyone reviewing the time-handling logic has to trace the block to see what they mean. Please give them descriptive names that match the elements they feed, with no change at all to the XML produced.

Right now the method writes TimeBase from logQuery.m_nTimeType and then fills two strings, sTemp and eTemp. By default each is the time_t of m_tStart or m_tEnd after ToUniversalTime, via CommUtil.ConvertDateTimeToTimeT. When m_nTimeType is CONFIRM_TIME_TYPE.CT_TIMESTRING, both are overwritten with the local times formatted as "yyyy-MM-dd HH:mm:ss". They are then written as StartTime and EndTime. The logic is fine; the problem is that "Temp" hides the fact that these are the final payload values, which matters here because the two formats must not be confused.

I'll rename them strStartTime and strEndTime. The str prefix follows the Hungarian style the class already uses in m_nTimeType and m_tStart, and the rest mirrors the element names. I considered reworking the block so each value is computed once by a conditional instead of computed and then overwritten. But that would alter control flow in a change meant to be purely about readability, so I'm keeping the structure as it is.

The locals are confined to this method, so nothing else needs updating. I only have to make sure every read and write of both variables is renamed, including inside the CT_TIMESTRING branch and at the two WriteElementString calls, so none of them still refers to the old names. A test would serialize a query in both the default mode and CT_TIMESTRING mode and check that the StartTime and EndTime text is the same as before the rename.